The video data class's current name, VideoModel, is ambiguous or clashes with another type in the project, and should get a distinct name. Loading and showing both local and online video lists in the grid must keep working exactly as now, with no change in behaviour.

Today LocalVideoLoadManager keeps a List<VideoModel>. It reads the "VideoList" array from JSON and builds each entry through the static VideoModel.parserVideoJson. The comment in Start says the loaded list must be handed to the adapter after Init, because Init creates an empty list. That ordering stays as it is. The only thing wrong is the class name. I could add a namespace alias or fully qualify every use, but that only hides the ambiguity. Renaming the class itself is cleaner.

The rename has to reach every reference at once, or nothing compiles. That means this manager's field, list construction and parse call, plus LocalVideoAdapter, OnlineVideoAdapter and its loader helpers, OnlineVideoListController's linked-list parsing, and VideoItem.mVideoModel. Member names such as VideoModelTitle, IsLoading and the MVideoModelList property keep their names, so callers only change their type references. VideoItem.mVideoModel is a public field on a MonoBehaviour, so I still need to check how Unity handles the type change in existing scenes and prefabs. A test should confirm the project builds, the local list still loads one entry per JSON element, and each cell still shows its title.